When the location changes on the order-entry screen and something throws partway through, the handler stays detached from the location picker and the progress indicator keeps spinning. The screen then stops reacting to further location changes. The user should see an error message instead, and the picker and progress should always return to normal.

LocationChanged detaches itself from locationPicker.SelectedIndexChanged at the start. That way setting the picker programmatically, or awaiting dialogs, cannot re-enter it. It re-attaches and calls progress.Off() only at the very end. The body is long, several hundred lines, and awaits dialogs and other work in between. Any exception there skips the final lines. The picker is then left permanently unhooked, the progress overlay stays on, and since this is probably an async void event handler, the exception may also bring the app down.

I'll wrap everything after the detach in a try. In a catch I'll show the error with DisplayAlert, using StringResources.prompt_error, Utility.ParseError(ex) and prompt_ok, which keeps the message style probably used elsewhere. The re-attach and progress.Off() move into a finally so they run on every path. Re-attaching inside the finally keeps the existing guarantee: the programmatic reset of SelectedItem near the end still runs while the handler is detached, so it does not re-enter. I'd rather not add try blocks around individual awaits, because a single outer guard covers every failure point. I'll leave the inner indentation alone to keep the change small. A test should force an exception mid-handler and check that a second location change still fires the handler and that progress is off.